The generated ProtobufSerializer for the Shark data types does not build as one class. Some partial pieces sit inside the Shark namespace and others do not, so they never combine into a single type, and the nested Read(null, reader) calls for repeated sub-messages cannot be resolved once all the overloads sit together. I want every piece of ProtobufSerializer to form one class in a single namespace, and every nested element read to compile unambiguously. Decoding must stay the same: each repeated element is still read into a fresh object and appended in wire order.

Right now this file wraps each per-type section (SMDWorldCupData, SMDWorldCupLastMatchData, SMDWorldCupMatchData, SMDWorldCupRankUnit, SMDWorldCupShopUnit, SMDWorldCupUserData, SMDWorldServerData, SMDWuHunJiLingData, SMDWuShuangSuit) in `namespace Shark { public sealed partial class ProtobufSerializer ... }`. Partial declarations only merge when they share a namespace. Some other serializer files already declare the class at global scope. So there are really two classes, Shark.ProtobufSerializer and the global ProtobufSerializer, and each holds only part of the Write/Read overloads. Some files call `global::Shark.ProtobufSerializer.Read(...)` explicitly, which ties them to the Shark copy.

I'm putting the class in the global namespace rather than in Shark. Several of the companion files are being brought to global scope at the same time. Their qualified calls become plain `ProtobufSerializer.Read(...)` and `ProtobufSerializer.Write(...)`. Going the other way would mean wrapping those global parts in Shark, and probably changing whatever outside code reaches the serializer by its unqualified global name. I still need to check that. In this file I drop each `namespace Shark {` and closing brace and add `using Shark;` at the top. Every payload type here is already written as `global::Shark.X`, so the using mainly keeps this file in step with the others. It is harmless.

Once the class is whole, a second problem appears. Calls like `Read(null, reader)` give the compiler a null literal that converts to every reference-type first parameter. With dozens of `Read(T, ProtoReader)` overloads on one class, none is better than the others, and the call is ambiguous. The fix is to cast the null to the element type the line already declares. I do that for SMDWorldCupRankUnit, SMDWorldCupBetLastUnit, the three SMDWorldCupBetUnit lists in SMDWorldCupMatchData, and SMDWorldCupShopUnit. The same cast is needed for AvatarColorInfo and SMDEquipItem elsewhere. Which overload runs is exactly the one the declared local type already implied. Behaviour does not change: the nested reader still gets no target, builds a new element, and the result is added to `__pbn__prev`. As the comment notes, `__pbn__prev` is the same list reference as `__pbn__tmp`.

Edge cases. Reads that pass an existing value, such as the ShenZhiJingSkill and KneadFace merges, already have a typed first argument and stay as they are. StartSubItem/EndSubItem pairing around each nested call stays the same. The `#pragma warning disable/restore` pair still brackets the code, and the new using goes at the top, where it belongs. At compilation-unit scope, lookup checks members of the global namespace before imported namespaces. So if any `Shark.ProtobufSerializer` declaration were left behind, unqualified references would still bind to the global class. But that leftover declaration would be a silent duplicate type, so it has to go.

What else has to change: every remaining partial file of ProtobufSerializer, including the ones I haven't touched yet, must drop `namespace Shark`. Every `global::Shark.ProtobufSerializer` reference must become plain `ProtobufSerializer`, and every other bare `Read(null, ...)` needs the matching cast. I should also search for callers that name `Shark.ProtobufSerializer` from outside the serializer files, or that construct it as a TypeModel, and repoint them.

For tests, the first check is that the project compiles with a single ProtobufSerializer type and no CS0121 ambiguity. Beyond that, round-trip tests should pin down the decoding. Take an SMDWorldCupData with several rank units, an SMDWorldCupMatchData with entries in each of its three bet lists, and an SMDWorldCupUserData with several shop units. After deserializing, each list should hold the same count, in the same order, as distinct instances with their own field values. An element encoded with zero bytes should come back as a default object, not null.